Every time a DialogHelper is created, another handler is attached to the current AppDomain's assembly-resolve event. Handlers pile up over the process lifetime, and each failed lookup reruns all of them. The embedded-DLL resolver should be registered once per process, however many helpers are built.

Right now the DialogHelper constructor unconditionally attaches a lambda to AppDomain.CurrentDomain.AssemblyResolve. That lambda finds a manifest resource whose name ends with the requested assembly's short name plus ".dll". The event is process-wide, so each new instance adds one more identical subscriber, and the lambda captures the instance through GetType(). Old helpers therefore stay reachable from the AppDomain, and every failed resolve walks the whole chain. The fix is a static flag guarded by a static lock. The constructor checks and sets the flag inside the lock and returns early if it is already set, so two threads building helpers at once cannot both register.

Since the handler is now shared across instances, it should not depend on `this`. I'm replacing GetType().Assembly with typeof(DialogHelper).Assembly. That keeps the lambda free of instance capture, and a derived type in another assembly could no longer change where resources are looked up. The early return is safe only while the constructor does nothing else after registering, so that needs a look if more setup is added later. A test should create several helpers, including from parallel threads, and check that an embedded assembly still resolves and that the handler runs once per request.